In the time-animation editor, when I add a keyframe between two existing ones and then press Play, the wrong frame buttons light up. The highlight is meant to follow the frame being played. Once a frame has been inserted in the middle of the track, it lags or jumps to the wrong button, and the new frame's button may never light at all. Playback highlighting should walk through every frame button in time order, including frames added between others, so that editing a timeline leaves the visual feedback correct. The saved frame times should also still come back correctly after a reload.

During playback, TimeAnimUI colours buttons by index. It resets frameUIs[currentIndex - 1] to normalFrameMat and highlights the button at currentIndex. That only works if frameUIs is in the same order as focusAnim.frames. When the whole animation is shown, each button is built in frame order, so the lists match. When a single frame is added later, though, AddFrame appends its button to the end of frameUIs. The frame itself probably lands at its sorted position in focusAnim.frames, so from then on the two lists disagree. Playback then lights the wrong buttons and may skip the new one entirely.

I could sort frameUIs by time after each add. I could also look up each button by its AnimFrame during playback. The simpler fix is to keep the index invariant. AddFrame will insert the button at focusAnim.frames.IndexOf(frame). This assumes the frame is already in the list when AddFrame runs, which I still need to confirm for every caller. It also covers ShowAnim, because building in order inserts each button at the end anyway. I'll update the comment in the playback code so it names the invariant's new source.

For the test, I'll click midway between the third and fourth frame buttons of the shown time animation. The frame times should then read 0, 0.3, 0.6, 0.8, 1. Next I press Play and, for up to 100 frames while boolPlaying is true, gather the times of DragButtons whose material is highLightFrameMat. The distinct times in order must equal that same list, which pins down both ordering and coverage. The reload assertion later in the test also needs the extra 0.8 frame.